The response parser for SearchCustomerByPersonalDataResponse builds its result in a temporary local variable and returns it at the end. That only adds noise to a long method. Return the query result directly instead, with the existing note that callers must check AnswerCode themselves kept beside the return. Behaviour must not change.

Right now the method runs a LINQ query over response.Descendants(). It picks the element whose local name is SearchCustomerByPersonalDataResponse and projects it into a new SearchCustomerByPersonalDataRP, with a nested list built along the way. It calls First() and stores the outcome in a local named result, which it returns at once. The comment warning that a non-success AnswerCode comes back like any other sits just before that trailing return, far from where the value is built. The local adds nothing, so I'll return the query expression directly and move the warning up to the return statement, where readers will see it first.

Semantics stay the same. First() still throws when no matching element exists, and a non-success AnswerCode is still returned without any check. The parsing and namespace handling inside the projection are left as they are. No other code needs to change, since the signature is the same. Existing tests of this parser should still pass unchanged; a test confirming that a non-success AnswerCode comes through untouched would be worth having.